AI units steering around allies sometimes choose an avoidance direction that still leads into another ally. A candidate direction counts as safe as soon as any single ally is clear of the test point. It should count as safe only when no ally is near it, so units actually avoid collisions.

In the avoidance loop, each candidate direction is scaled by 70 and added to Pos to give a test point, difTest. Then the loop goes over allies. At present the first ally, other than this unit, whose FuturePos and Pos are both more than 50 from difTest sets foundSafe to true and breaks. With several allies around, almost any sample passes, even one that runs straight into a neighbour. The comment even records the "one ally is clear" behaviour, which is the wrong quantifier.

I'll flip it to a universal check. Set foundSafe to true before the foreach. Then set it to false and break on the first ally whose FuturePos or Pos is within 50 (<= 50) of difTest. The inverted condition is the exact negation of the old one, so the boundary at 50 keeps its meaning. One edge case is when the unit has no other allies: the sample is now accepted, where before it never was. The surrounding sampling loop probably relied on foundSafe, so I still need to check how it behaves when the flag is set on every sample. A test should place two allies, one clear and one within 50 of the test point, and check that the sample is rejected.